The month calendar editor in the Spread cell types carries several casts that do nothing. The button-layout code casts integer arithmetic to int, the preferred-size code does the same, and the key handler casts KeyData back to Keys before masking it. These casts add noise and hint at a type conversion that never happens, which makes the layout and key code harder to read and review. The wanted result is the same code without the casts, with identical layout, sizing and key handling.

The editor works out where the OK and Cancel buttons go from m_Local_calendarMonthEditorSize.Width and m_Cancel.Width. The first is probably a System.Drawing.Size and the second a control width, so both are int. The whole expression is already integer arithmetic, and the division truncates before any cast is applied. The (int) on btnPosLeft and btnPosRight therefore changes nothing. The same holds for the Height + 35 expression in the preferred-size method. In the key handler, eventArgs.KeyData is already of type Keys, so the (Keys) cast before the & Keys.KeyCode mask is a no-op too. The switch cases still compare against Keys values.

I'm dropping these casts rather than restructuring the layout math. The goal is readability with exactly the same behaviour. Changing the arithmetic, for example to remove the odd "+ 2", would risk moving the buttons. The comment's example must still hold afterwards: a 200-wide calendar with a 50-wide Cancel puts OK at 25 and Cancel at 126. Integer division truncation stays as it is, because the operands were never floating point. The one thing I want to confirm is that m_Local_calendarMonthEditorSize really is an integer Size and not a SizeF. If it were a SizeF, the casts would be required and removing them would not compile, so the build itself catches that case.

Nothing else needs to change. A test would fix button locations and the preferred size for a few calendar widths, including odd widths where truncation matters. It would also check that arrow keys with and without Ctrl still move the selection as before.